In the prop conversion screen, the item lookups from GameManager's ItemDictionary spell the item type out in full as GameData.Item. The wider code now refers to these types through a GameData using directive. The screen should use the same short form so it reads and builds consistently with the rest.

When a conversion result comes back, PropConvertUIScene walks handleItem.listconvert and looks up each prop[0] in GameManager.Instance.ItemDictionary. It adds prop[1] to the stored item's num, and in the other branch it subtracts it. In both places the local is declared as GameData.Item. The new files in this pass (DataManager, LanguageMgr, NoticePanel, HeroLuckSkillFilter) all put `using GameData;` at the top and name the types unqualified, so this file should follow the same style.

I will declare pItem as plain Item in both spots. I should confirm that this file has, or gets, `using GameData;`. I also need to check that no other Item type is in scope, such as one from warprotocol or UnityEngine, that would make the name ambiguous. The num updates and the num == 0 checks stay exactly as they are. Nothing at runtime changes, so compiling is the real test. A quick convert round-trip should still show counts going up and down correctly.